Two bugs in the ticker view model. First, if a symbol lookup fails once, symbol search stops working for the rest of the session, because the view model still thinks a search is in progress. Second, changing the ticker type is unreliable. A missing previous value skips the unsaved-changes check. The new type's settings may be looked up before the binding has updated. And when the user declines to switch, the selector still goes through with the change. Search needs to recover after an error, and type switches need to load the right settings or cancel cleanly.

In the search path, the continuation after GetMatchedSymbolsAsync assigns MruList from tsk.Result and only then clears _isSearchInprogress. If the lookup faults, Result rethrows, the flag is never cleared, and every later search is blocked. I'll put the assignment in a try and clear the flag in a finally. The exception still propagates into the task, so the failure isn't silently swallowed, and the next continuation, which re-runs the search, can start a new lookup. I'm not adding a catch here. Whether and how faults should be reported probably belongs elsewhere, and that needs a look.

In the ticker-type changing handler, e.OldValue.ToString() throws on null. The catch then logs, and the switch proceeds without ComparedataOnChangingValue. With a null-conditional, a null old value simply matches no saved setting, which is the honest meaning. The worse issue is that the "None" test and the settings lookup read Mktticker.TickerType. That relies on the binding having already pushed the new value, and in a changing event it probably hasn't. I'll read e.NewValue instead, again null-conditionally.

When valuecheck is false, the code resets Mktticker.TickerType to the old value, but the control still completes the change. I'll set e.IsCancel and e.Handled so the selection actually stays put. That else branch still calls e.OldValue.ToString() without a guard. It only runs after the comparison against a found setting, and a null old value finds none, so valuecheck stays true and that branch is never reached.

Tests should cover several cases. A faulted lookup must leave _isSearchInprogress false. A switch to "None" must reset Mktticker and clear SymbolList even while TickerType is stale. Switching to a saved type must load that type's settings. Declining the comparison must cancel the event and keep the old type.